A business object can only be saved in one go today: each save opens its own transaction and commits it at the end. For large or multi-step edits we need to write the object to the database in several chunks. Each chunk should give the new rows their keys, and the whole sequence should be committed at once or cancelled entirely if any step fails. Handlers that run just before the commit should also be able to reach the transaction they run in. We want begin/commit/rollback calls on the business object for this.

Right now `Sauvegarde` gets a context transaction `ct`, sends the instructions to the replicator in blocks (`TailleBloc`), raises `EvApresSauvegardeAvantCommit` with a `ContexteMetierNoReturnsEnTransactionEventArgs`, and then calls `ContexteMetier.Commit()`. After that it validates the class tables, optionally reloads, and raises `EvApresSauvegarde`. The transaction is never visible outside that method. A caller cannot chain several saves and undo them together. A handler cannot see the transaction either, only the context.

I'll keep the transaction on the object in a `_Transaction` field, wrapped in a small `ContextTransaction` type that pairs the `ContexteMetier` with its `ContexteMetier.ContexteTransaction`. `BeginTransation` opens it through `ContexteMetier.Transaction(Exclusive)`. If `EvCloture` has subscribers, it forwards the transaction's `EvCloture` to them. `BlockSauvegarde` calls the existing `Sauvegarde` on the stored context with `TailleBlockInstructions`, so the real save logic stays in one place. `Commit` and `RollBack` clear the field before they act on the context, which keeps a stale transaction from being reused. I am relying on the context's transaction being re-entrant: the inner `Commit()` in `Sauvegarde` should only count down and not really validate while the outer transaction is open. I still need to check that `ContexteMetier.Transaction` really nests this way. If it doesn't, every chunk will commit by itself. The `ParBlocs` parameter does nothing for now.

Calling `BlockSauvegarde` without an open transaction should fail loudly with `InvalidOperationException`. Calling `Commit` or `RollBack` with nothing open should do nothing. The event args get a settable `ContextTransaction`. It is filled with `_Transaction` when one is open, and otherwise with a wrapper around the local `ct`, so handlers always get one.

The test should run two chunks: a parent row, then a child row added to it. It reads the generated key and rolls back, then asserts that the parent row is gone. That shows the rollback covers the earlier chunk too. A second object follows the same steps but commits. The child row should then exist under the committed parent's key.